The alliance's membership type is stored as a bare integer in the alliance info. Every conversion from and to the transfer object needs a cast. This hides what the field means and lets out-of-range values slip in. Store it as the membership-type enum so code reading it gets a typed value.

Today AllianceInfo.Type is an int. The Alliance class bridges it to AllianceTO in two places. When it copies from the transfer object, it casts to.type to int. When it builds a new AllianceTO, it casts Info.Type back to AllianceMembershipType. The transfer object already carries the enum, so the int in the middle buys nothing. It forces every reader of Info.Type to cast or compare against magic numbers. I'll change the field in AllianceInfo to AllianceMembershipType and drop both casts here, so the assignments become direct. An alternative is a typed property wrapping the int. That would leave two representations, which is worse than one enum field.

Other code that reads or writes Info.Type as an int will stop compiling. I need to look for such uses and switch them to enum comparisons. Serialization of AllianceInfo, if any, also needs a look so stored values still map correctly. A test should round-trip an AllianceTO through Alliance and back and assert that type comes out unchanged for each membership type.